In the marker drawing code of the WinForms mapping layer, the image-drawing method and the caption-drawing method both use local variables called point1 and point2. One holds a longitude/latitude pair in world space and the other holds the same position after conversion to device pixels. The names say nothing about which coordinate space each point is in, and that distinction is exactly what matters when reading the offset arithmetic. Rename these locals so each says what its coordinates mean. The behaviour and the drawn output must not change.

Both drawing routines follow the same steps. They build a PointF from (float) Longitude and (float) Latitude and wrap it in a one-element array. They run it through gdiCanvas.Transform.TransformPoints, then through graphics.TransformPoints from World to Device space, and read the result back from points[0]. After that they save the graphics state, reset the transform, and either call DrawImageUnscaled at the pixel position minus PivotX/PivotY or compute a caption point centred under the image. The first point is in world space and the second is in pixels, but they are named point1 and point2. To tell which one the offset arithmetic uses, a reader has to trace the whole sequence.

I'll rename point1 to worldPoint and point2 to pixelPoint in both methods. The image method already has a comment saying world space puts longitude on X and latitude on Y, and another saying the combined transforms yield pixel coordinates. The new names line up with those comments. I could instead pull the shared conversion out into a helper that returns the pixel point, since both methods repeat it almost word for word. That would mix a structural change into what should be a pure naming cleanup, so I'm leaving the duplication alone. Local renames keep the change easy to check.

These are locals confined to each method, so nothing outside the methods refers to them. The gdiCanvas/gcanvas pattern variables, the points array, gstate, and p all keep their current names. The casts, the order of the transforms, the pivot subtraction, and the caption offset of Image.Width / 2 horizontally and Image.Height + 2 below all stay exactly as they are. I need to make sure every use is updated: the array initialiser, the DrawImageUnscaled arguments, and the caption Point constructor. The compiler will catch any reference I miss.

No behaviour changes, so I don't need a new test. If rendering tests exist, they should still show the image drawn at its pixel size, offset by the pivot, at any zoom, with the caption centred below it. Those expectations should pass unchanged.